When a call to the app server fails on the network after the server has already done the work, the client reconnects and sends the same request again. An update batch or an SQL update can therefore run twice, for example when the reply is too large for the client to accept. The client should reconnect but report the failure to the caller instead of resending. Separately, ProgramLogin answers 0 when no server is reachable, which reads like success. It should answer 1 with the transport text, as it does for a refused login.

Today AS_ApplyUpdates catches CommunicationException (and probably timeouts too), calls InicializaServer and calls com.AS_ApplyUpdates again with the same delta. If that second call fails, the exception escapes from inside the catch untouched. The worse problem is the case where the first call did reach the server. The server applied the good rows, and only the reply was lost, for instance because it overflowed the client's message quota. The retry then writes the batch a second time. EjecutarSQL probably has the same retry shape and needs the same treatment, since an UPDATE would double the change. ProgramLogin answers 0 on a network failure, and InicializaServer only throws on 1, so a dead server slips through silently.

I'll keep the reconnect so the object stays usable, but stop resending. The error goes to the caller as a COMException built from the exception type and message. Reconnecting and then deciding whether to resend isn't possible without a way to ask the server whether the work landed, so the caller has to decide. ProgramLogin then answers 1 on transport failure, and InicializaServer throws with its text. Set_Appserver should abort the old channel rather than leave it open. Dispose should fall back to Abort when Close throws a communication or timeout error.

The tests should pin the no-second-run property directly, not just the exception. One batch has a valid row followed by 1500 refused rows, so the error text overflows the reply. The call must throw COMException, and the table must hold exactly one row with ID 4. One UPDATE returns a huge hex(zeroblob(40000)) value. It must throw, and the balance must read 10, not 20. The existing ProgramLogin test against a free port changes its expected code from 0 to 1, keeping datos at 0 and a non-empty error.